The example world has a homing shooter but nothing that can block its line of sight, so there is no way to check that a rider hidden behind cover escapes it. I want an obstacle near the shooter that a rider can shelter behind. Two comments in the world setup are also wrong: the pedestrian area's stated x range and how long a full chase takes to tire the chaser.

Right now the world gives `p.homingShooter` a homing attachment with `homingPower` 8, but nothing stands between it and a rider. Whether the sight check respects geometry can't be tried in the scene. The simplest fix is a plain `BoxCollider` built with `global::Build.Add` under the world root. I place it at (-74, 1.5, -31) with size 4 × 3 × 0.5, so it stands from the ground up to 3 m and is thin along z. I keep it collider-only, since the sight test probably raycasts against colliders and a renderer isn't needed for that. Still to check: the layer mask the homing sight uses has to include the Default layer the wall sits on, and the wall must actually lie on the line from the shooter to the spot where a rider would hide. A test should show that a rider directly behind the wall is not targeted and a rider beside it is.

While I'm in this file I'm fixing two comments. The pedestrian area comment should say x 25..45 instead of 25..40. For the chaser, `baseEnergy` stays 2 and `recoveryMul` stays 2, but a full chase probably drains the energy at twice that rate. If so, "Two seconds" overstates it and "a second" is right. I should confirm the drain rate before committing to the new wording.